When a policy is created, or its default category is reassigned, the CategorySort written to its book policy is worked out twice, in two slightly different ways. Creating a policy compares category IDs with plain object equality, while reassigning converts them to integers first, so the two paths may disagree on the same data. Either way the rule should be the same: use the sort of the category's other book policies if any, otherwise the category's SortOrder + 1000, as GetChangeBookPolicy writes it. The tree and the manual depend on this value matching.

Today createNewPolicy_Click seeds tempSort from selectResult[0]["SortOrder"] + 1000. It then walks policyTable and takes the CategorySort of any row whose CategoryID Equals selectPolicies["CategoryID"]. assignCategoriestoPolicy_Click does the same job over dtCategories and dtBookPolicies, but it compares Convert.ToInt32 values. The Equals check compares boxed objects, so it probably misses matches whenever the two columns hold different numeric types. In that case a new policy falls back to SortOrder + 1000 even though the category already has book policies that a drag and drop has renumbered. Two copies of one rule also tend to drift apart.

I'll pull the rule into one private method that takes a category ID and returns the sort. It reads straight from bookSet.Tables["Categories"] and bookSet.Tables["bookPolicies"], comparing with Convert.ToInt32 on both sides. It starts from the category's SortOrder + 1000 and is overridden by any book policy already in that category, with the last matching row winning, as both loops do now. Both click handlers then just assign its result. I prefer reading from bookSet over passing in policyTable or dtBookPolicies, so the lookup doesn't depend on which local alias each handler happens to hold. I still need to check that those locals really are the bookSet tables, or the source data would change underneath one of the callers.

There are some edge cases. In createNewPolicy_Click the call stays inside the selectResult != null guard, so the category row exists there. In the reassign path, if no category row or book policy matches, the old code left the existing CategorySort untouched, but the new method returns 0. That only matters if a policy can point at a category missing from Categories, which is worth a quick look. A DBNull CategoryID in either table would now throw in Convert.ToInt32, where Equals quietly skipped it. I should also check whether the new policy's own book policy row is already in the table when the method runs in createNewPolicy_Click. If it is, it would match itself, just as it could with the old loop.

A test should pin down three cases. A new policy in a category that already has book policies with a renumbered CategorySort gets that same value. A new policy in an empty category gets SortOrder + 1000. Reassigning a policy's category gives the same result as creating one there, including when the CategoryID columns hold different integer types.